In the budget view models, several local variables and parameters have names that hide their meaning, such as `info`/`info1`, `a`, and `yuPercent` for what is really a total. This makes the budget-edit and warning-animation code hard to follow. Rename them so each name says what it holds. Behaviour must not change.

In the two places where the budget-modify dialog opens, the code reads the existing budget string into a local called `info`. It passes that to `InputBox.Show` as the initial value. It then receives the user's entry in a lambda parameter called `info1` and forwards it to `GetInfo` or `InputBudget`. The local is really the current budget. The `info1` name exists only because `info` was already taken in the enclosing scope. I'll rename the local to `currentBudget`. That frees `info` for the callback parameter, so it can drop the numeric suffix.

Renaming only the lambda parameter and leaving the local alone would clash, since C# won't let a lambda parameter shadow an enclosing local of the same name. So the local has to move first. Alongside this, the other view model's `BeginColorAnimation(bool a)` becomes `showWarning`, and `yuPercent`, which holds the parsed budget total rather than a percentage, becomes `budgetTotal`. Nothing else changes: the same values reach `InputBox.Show` and the handlers, and the divisions and comparisons are untouched. A build, plus a quick check that the budget dialog still prefills and saves, is enough.